The runtime helper dataflow analysis records registers, a frame slot map, guards and a reaching comparison. It does not record which calls were made or which zero-test branches every path passed, and a captured compare loses its second operand as written. Helper recognition needs these control facts so it can tell apart helpers whose shapes are close.

RuntimeHelperFlow is a single static class. It nests the Value and Predicate record structs and the State class. State keeps register values and the other per-block facts, and Predicate keeps two Values and a test flag. Adding control tracking, branch direction, the original second operand of a self-test, and the global-store bookkeeping to this one declaration would make an already large file much larger and mix the core state with the new flow logic.

I will make the class, Value, Predicate and State partial, and put the new members in a companion partial file. That is cleaner than a wrapper type or passing side dictionaries around. It leaves the primary constructors and the existing members untouched, and a partial record struct can still add a private field with an init property. One edge case matters: a default-constructed Predicate must fall back to Right when no branch operand was set. Cloning State must also copy the Controls set and not share it between blocks. A test should check that a self-test predicate reports its register through Branch while Right still reads zero, and that Controls collected on different paths are not shared.